A database alias whose stored password cannot be decrypted should come back with an empty password. That happens when the password was encrypted under a different key or its stored text has been altered. Such an alias must never yield leftover or partial bytes. A connection attempt with it should then be refused with an "Access denied" error. Today nothing checks this behaviour, and it needs to be pinned down by a test.

The existing test only shows that a correctly encrypted pwd reads back as "tiger". Two bad cases are never exercised. One is a value produced by EncryptionKey under another passphrase. The other is a value that is correct except for one changed character. In the native wrapper, a failed decrypt used to leave the caller's length at the buffer size. Whatever DatabaseSettings builds from that length could then be garbage rather than nothing. The wrapper now reports 0 on failure. I want a test in this file that shows the whole chain ends in an empty mPassword.

I write a temporary settings file with two aliases, "other" and "changed", and point DatabaseSettings at it with ResetSettingsFile. I restore the previous file in a finally block, as the neighbouring test does. For "changed" I flip the character at index 30 between '0' and '1', so the value always differs from the real one. Picking a fixed replacement character could leave it unchanged. For each alias I assert that mPassword is "" and that DatabaseConnection.CanConnect(true) throws an exception whose text contains "Access denied". That needs a using for RENRILIO.Data.Sql. The connection check probably depends on a reachable server at 127.0.0.1 that rejects the login. I check ex.ToString() rather than Message, because the refusal may sit in an inner exception.